When the server returns an error code other than 8 for an Ocean slot spin, the slot stays stuck in its spinning state, and the player can't spin again. Any nonzero error should put the slot back to idle so play can continue.

Right now the error branch treats only code 8 specially. It opens an rUI_Msg with data string 60009, calls UI.Slot.DoSetStopAuto(), and sets UI.Slot.Stage to Const_Ocean.SlotStage.Ocean_IDLE. Every other nonzero vErr is simply ignored, so Stage keeps its spinning value and the slot hangs. The comment above the branch even describes that as intended, but in practice it leaves the player stuck.

I'll add an else branch that only sets Stage to Ocean_IDLE, and update the comment to match. I'm deliberately not giving other codes the 60009 message or the auto-spin stop, because those remain specific to code 8. That means auto spin is probably left running after a non-8 error, and whether auto spin then fires another spin still needs a look. A test should pin down that a non-8 nonzero error leaves Stage at Ocean_IDLE and opens no message, and that code 8's behaviour is unchanged.